The GUIText blocks, this tabSize setter among them, name their locals temp0 and temp1. That hides what they hold: the cast GUIText and the null check. I want clear names across these blocks so the code is easier to read and maintain. Behaviour must not change.

Right now In() casts GUITextIn.Value to GUIText and keeps it in temp0. It stores whether that is non-null in temp1. When temp1 is false it sets errorMessage to "GUIText is NULL", fires the "Error" trigger and returns. Otherwise it unboxes tabSizeIn.Value as a float, assigns it to tabSize, writes the object to GUITextOut and fires the default trigger. The names say nothing about any of this. The same pattern appears in the sibling setter and getter blocks (color, richText, enabled, fontSize, lineSpacing, anchor, fontStyle and others), so I am renaming consistently across them: guiText and isNotNull.

This is a rename only. I am leaving the redundant second check on isNotNull and the float unboxing exactly as they are, so that no behaviour shifts. One edge case stays as it is: a boxed double or int in tabSizeIn still throws. Existing tests for the null path and the set-and-pass-through path should pass unchanged, and that is all they need to pin down.